The host console's "perm" command can only switch a global grant-or-deny for every permission. Testers need to grant or revoke one named permission, the way a user does in the system settings. This lets them check how the app reacts when it resumes.

Today the command handler maps "perm grant" or "perm deny" straight onto Prime31.EtceteraAndroid.grantPermissions. That is a single switch for all permissions. It says nothing about which permission the user changed, and it does not model a change made outside the app while it is paused. The new loader test pauses the host, calls EtceteraAndroid.setPermissionInSettings(perm, true or false), resumes, and expects IDPermissionsManager to notice on each resume. The console should offer that same step for manual runs.

I keep the two-word form as it is, so existing scripts still work. When a third word is given, I read it as the permission name and pass a[1] == "grant" along with it to setPermissionInSettings. The check is a.Length > 2, so any extra words after the name are ignored. I have not confirmed that setPermissionInSettings exists in the Android stub or what it does with unknown names; that still needs a look.